Models that have several mesh parts sharing one vertex buffer render wrongly in the procedural textures drawing code. Parts after the first pick up the wrong vertices and come out garbled. Every mesh part should draw its own geometry correctly, whatever its position in the shared buffer.

The draw loop sets each mesh part's VertexBuffer and IndexBuffer on the device. It then calls DrawIndexedPrimitives with a base vertex of 0 and a minimum vertex index of 0, along with the part's NumVertices, StartIndex and PrimitiveCount. The comment says the base vertex is always 0. That is only true when every part's vertices begin at the start of the buffer. When parts share a vertex buffer, each part's indices are probably relative to that part's own VertexOffset. With a base vertex of 0, every part after the first indexes into the first part's vertices.

The fix is to pass the part's VertexOffset as the base vertex. I could instead rewrite the indices or offset StartIndex, but that alters shared data, and the API already supports a base vertex. The minimum vertex index stays 0 and NumVertices stays as it is, and I'll update the comment to match. A test should draw a model with at least two parts that share a buffer and check that the second part's triangles use its own vertices. A single-part model should render the same as before, since its offset is probably 0.